The soul window in the zoo dialog should show the recommended soul-bone set that fits the dinos. In the default world, that is the dinos' set and not the tower's. Tapping that recommendation should narrow the soul list to the chosen set. Today the recommendation does not reliably appear, so players cannot filter by set from it.

In SetRecommendScrollAdder, each slot that receives a set gets setItem called on its SetRecommendDisplay and is then passed to showAnItem. Nothing calls show on the item's UIComponent itself. A recycled or initially hidden display probably keeps reporting isHiding, so the recommendation stays invisible even though it has data. The smallest fix is to show the UIComponent right after setItem, inside the branch where i < setList.Count. The else branch, which handles unused slots, keeps doing what it does now. I'd rather not rework showAnItem, because other adders probably rely on it.

The test opens the zoo dialog through SoulButton. It asserts that exactly one SetRecommendDisplay is not hiding, which pins that the dinos' set shows and the tower's set is left out. It then taps that display's ActivateButton and expects SoulEquipDialog.filterSetID to equal 1, which confirms the tap narrows the list.